In EverClickerNotification, the loop that checks whether a new notification falls too close to an existing one uses a terse local name, `ts`, for the time gap. That makes the spacing logic harder to read. Give it a descriptive name. Behaviour must not change.

The loop walks the existing notifications and skips those whose m_iNotificationId matches our own. For each other one, it subtracts DateTime.Now.AddSeconds(m_iNotificationTime) from that notification's m_triggerTime. It takes the absolute whole seconds of the result and compares that against GameClient.Instance.ClientConstants.m_iNotificationLimit with <=. The TimeSpan is stored in `ts`, and a reader has to lean on the trailing comment to know what it holds. Renaming it to timeDifference makes the intent obvious on that line and on the next one that reads its TotalSeconds.

This is purely a local rename inside one block, so nothing outside it is affected. I am deliberately not touching the arithmetic, the cast to int, the Math.Abs call or the comparison, even though they could be reshaped. This change should stay readability-only. No new test is needed, but any existing test of the notification-spacing skip should keep passing as it does now.